The per-player collection on `Game` is named `List`. That name says nothing about what it holds, and it shadows the `List<T>` type inside the class. Code such as `Game.Instance.List[0].Unit[0]` hides the fact that it is indexing players. The field should have a name that describes its contents, and every caller, including the tests, should read clearly.

`Game` keeps one `PlayerUnit` per camp in a public field called `List`. It is cleared and refilled on setup, and `GetCampAt`, the round-based AI city upgrades and `OnUnit` index it. The save test here grabs the human player's first unit and capital through `Game.Instance.List[0]`. Inside `Game`, expressions like `List.Clear()` and `List[i].City` sit right next to the generic `List<PlayerUnit>` type, which is confusing. Renaming the field to `Players` fixes this where it is declared. I would rather do that than add a wrapping property, because a second name for the same data would only spread the confusion.

This is a pure rename, so behaviour should not change. I have to update every reference: the `Game` methods, the save, tutorial and city tests, and probably other gameplay or AI code that reaches into `Game.Instance.List`. Those still need a search. The compiler will flag any reference I miss. The existing tests, such as the save test's setting of HP and `setGrade(1)` before it captures state, should pass unchanged through the new name.